The form launcher cannot open the phone-check screen or the one-key transfer screen by name, so users have no way to reach the flows that move an old phone's data onto the connected phone. Both should be openable by name, just like the other forms.

The launcher table in the Example namespace maps a name to a factory that takes the argument array. It already covers ImeiManage, OptionForm, PhotoForm, RestoreForm and the registry editors. PhoneCheckForm and OneKeyForm from SolvaVel.UILibrary have no entries, so asking for either by name fails. The fix is to add two entries that construct each form with no arguments, since neither needs any input. I am placing them next to the other UILibrary forms. The argument array is ignored, as it is for OptionForm.

These forms probably live directly in SolvaVel.UILibrary and not in its UIForm sub-namespace, which is how the tests refer to them. I still need to confirm that against the UILibrary project. The transfer tests should show two things. First, that PhoneCheckForm displays the old phone's type and moves data on OK. Second, that OneKeyForm imports one contact each from iPhone, Android, Symbian and WM phones. A launcher test should check that both names resolve to the right form types.